The workflow activities no longer build against the current shared component library. The data-access types such as the DAL object and `DocumentStatus` are now in the `Component.DAl` namespace, not under the old `MIBERA.Workflow.Component` prefix. The database provider enum member that the activities compare against is now called `SQLServer`. This notification activity still uses the old namespace and the old provider name. It needs to compile again, and it must still pick the SQL Server or Oracle path from the configured database type. The other activities being realigned at the same time need the same fix.

Right now this activity imports `MIBERA.Workflow.Component.DAl` and `MIBERA.Workflow.Component.MyMessageQueue`. It branches on `DatabaseConfig.ProviderType.SQL`. On the SQL path it only calls `SqlDocumentDataAccess.UpdateDocumentRecord` and `InsertDocumentWorkflow`. On the other path it looks up the recipient and calls `Notification.Send` with the action template. It then logs `DocumentStatus.Notified` through `dalObject.AddTransaction`, using a fully qualified `MIBERA.Workflow.Component.DAl` name. If `MiberaMailMsg.InitiatorOnCC` is set on the Oracle path, it resolves the depositor through `Utility.EmployeeUtility.CheckEmployeeIsAbsent` and mails the initiator template. Once the library moved to `Component.DAl`, those usings and the qualified enum reference probably no longer resolve.

The provider check is a separate problem. Across the activities the same comparison is written four ways: `SQL` here, and `SqlServer`, `Microsoft` and `SqlProvider` in sibling activities. The sibling activities being updated alongside this one all move to `ProviderType.SQLServer`, so I use that single name here too. If a stale member still compiled through some leftover alias, configuring SQL Server could silently send this activity down the Oracle branch. I want one canonical name everywhere.

Bringing `Component.DAl` into scope adds more names to lookup. I expect the bare `Notification` and `Utility` references to become ambiguous or to bind to the wrong thing. Rather than add aliases, I qualify them as `Workflow.Activities.Notification` and `Workflow.Utility.EmployeeUtility`. Inside namespace `MIBERA.Workflow.Activities`, the leading `Workflow` should resolve to the nested `MIBERA.Workflow.Activities.Workflow` namespace. That namespace is already imported for `.Utility`, and another activity imports it for `.Activities`, so these should reach the intended helpers. I still need to confirm that `Notification` really lives in `MIBERA.Workflow.Activities.Workflow.Activities` and not directly in `MIBERA.Workflow.Activities`. If it lives directly there, this qualification would point at the wrong place. I also drop the `MyMessageQueue` using, but first I check that nothing in this file still uses a type from it.

The sibling activities need the same kind of realignment: the `Component.BLL`, `Component.DAl` and `Component.BLL_COLLECTION` usings, a qualified `Component.BLL.User` in the manager loop, the `SQLServer` comparison and qualified `Notification.Send` calls. Their `Status` values (`Processing`, `Inprogress`, `And`) also move to members such as `InWorkflow` and `Assigned`. I should grep the rest of the project for `ProviderType.`, `MIBERA.Component` and `MIBERA.Workflow.Component` so that no other activity is left behind.

The first check is that the project compiles. Beyond that, a test should set the configured database type to SQL Server and assert that this activity takes the `SqlDocumentDataAccess` branch. A second case should configure Oracle and assert that the action-template notification goes to the looked-up recipient. Both cases should record a `Component.DAl.DocumentStatus.Notified` transaction, and the activity should close.